The contact input view has leftover clutter. A ticket-style comment duplicates an explanation that already sits just above it. GeneratePreviewEnterKey builds its synthetic Return key event through throwaway locals with unclear names. I want both tidied so the code reads plainly, with no change in behaviour.

Before the caret position is used, the method checks whether Input.CurrentText differs from Text and copies Text across if so. The comment above the if already explains why this is needed. The trailing comment on the brace repeats that explanation with a ticket reference, so I'll drop it and keep the explanatory block.

GeneratePreviewEnterKey stores Key.Return and Keyboard.PreviewKeyDownEvent in k_to_send and rev_to_use, and those names are awkward. Each local is used only once, so I'll pass the values directly into the KeyEventArgs constructor and its initializer. I'm not renaming them, because inlining removes the names altogether. The args object stays identical: same device, PresentationSource from this, timestamp 0, Source this, Handled false, and it still goes to InputManager.Current.ProcessInput. Nothing new needs testing. Any existing check that a synthetic Enter reaches preview handlers should keep passing unchanged.